DeleteChild(null) is meant to delete every child of the object, but today it stops after the first branch. In this class only the short-name fragments are cleared, while LongName, Desc, AdminData, Introduction and later members survive. A recursive delete therefore leaves stale children attached. A null argument should clear every member. A non-null argument should still remove only the member that holds it.

Each branch in DeleteChild tests whether objectToBeDeleted is null or matches a specific member. Because null satisfies the very first test, a null call deletes through ShortNameFragments and then hits the unconditional return. Nothing else is reached. The comment above the branches even describes this as intended, but it contradicts the "delete all" meaning that callers rely on. The parent's DeleteChild calls DeleteChild(null) on a child before marking that child deleted, so the subtree ends up only partly cleared.

I'll keep the branch chain and make each early return conditional on a non-null argument. Then null falls through every branch, and a real object still stops at the first member that holds it. Restructuring into separate null and non-null paths would duplicate every member list, which is easy to get wrong. I'll reword the comment to match the new behaviour. Sibling classes with the same pattern need the same treatment, including the one that uses else-if. A test should call DeleteChild(null) and assert that every single property is null and every collection is emptied. A second test should delete one specific child and check that the others are untouched.